The score pop-up code spawns its objects with explicit casts to Transform, which are noise now that the instantiate call can hand back the right type directly, and one local variable in the session pop-up code has a vague name. I'd like this tidied so it is easier to read, with no change to how score pop-ups appear, show their values or reuse slots.

Right now every spawn in ScoringHandler wraps Instantiate in a (Transform) cast: the single score pop-up created one unit toward negative z from pPosition so its "+score" text draws in front, and the session pop-ups that either go on the end of _ScorePopUP or fill a slot whose entry compares equal to null. Because _ScorePopUp and _SessionScorePopUp are probably declared as Transform, the generic Instantiate overload already returns a Transform, so the cast only adds clutter. I'll drop the casts rather than switch to "as Transform" or keep a non-generic call, since that would keep the redundant conversion. I'll also rename the local pObj to popUp, which says what it holds. I still need to confirm both prefab fields really are Transform. If either is typed as GameObject or Object, dropping the cast either won't compile or will pick a different overload. The near-identical names _ScorePopUp and _ScorePopUP are unclear, but renaming serialized fields could lose inspector links, so I'll leave them alone.

Behaviour should stay exactly the same. The pop-up is placed at pPosition minus Vector3.forward, its TextMesh text is "+" plus the score, and ScorePopUp._Score receives pValue. Jpopcount is set to the slot index. A null slot is reused before the list grows. A check should pin down those outcomes, especially reuse of a destroyed slot versus appending when i reaches the list count.